Searching from the web media search panel has two problems. The search runs on a worker thread but reads the adult-content checkbox and the query text box directly, which touches WinForms controls off the UI thread. Also, when the media type filter changes, the domain filter list stays stale and no longer matches the filtered results. It should be rebuilt from them, the way a dimension change already rebuilds it.

performSearch runs on the worker thread. It reads checkAdult.Checked and textQuery.Text straight from there before calling searchComponent.performSearch. WinForms controls should only be touched on the thread that created them, so I'll marshal the reads with a synchronous Invoke. Inside it I set excludeAdult and copy the text into a local, then run the search itself outside the Invoke so the UI isn't blocked during the network calls. I don't use BeginInvoke because the query has to be known before the search starts. Since the handler is created first, the existing note that call_threaded_updateAndArrangeFilters does nothing until a search has run still holds.

For media types, the change handler calls filterResults(false), which leaves the domain chooser's list untouched. So after hiding, say, videos, the domain list can still name sites that now have no visible results. Passing true rebuilds the domain list from the filtered results, matching dimensionTypesChanged. A test should pin down that toggling a media type off changes domainTypes to reflect only the remaining results, and that a search still picks up the query text.